The method that computes the trace-able time in the SS06100 dialog is hard to read. It casts cmbTraceMode to ComboBox twice for no reason, and it uses the meaningless local name cycle2 for the sampling cycle. It should read clearly without any change in behaviour, matching the naming cleanup in the other setup screens.

Right now the method returns early if no trace mode is selected or the sampling-cycle text is empty. Otherwise it parses the selected value as hex into a TraceMode, takes the buffering point count, and multiplies it by the parsed cycle to get the time. The explicit ((ComboBox)(this.cmbTraceMode)) casts are probably redundant, because the field looks to be a ComboBox already. I'll confirm its declared type before dropping them. If it were a derived control that hides SelectedIndex or SelectedValue, removing the cast would change which member is read, so that check matters. I'm renaming cycle2 to samplingCycle so the product reads as points times sampling cycle, as the comment describes.

This is a pure refactor. The guard, the hex parse and the arithmetic stay identical. A test should only confirm that the same inputs give the same displayed time, and that the early return still happens when there is no selection or the text is empty.